After a level that rescues a moshling, the rescue screen closes and leaves the player in the treehouse with no close button. The player can't get back to the map. The treehouse's close button should be back once the rescue finishes, so the flow can continue.

Right now StartRescueAnim plays the rescue, waits RESCUE_TIME, deactivates the unlock screen and then calls onComplete. The treehouse UI behind it probably had its close or continue button hidden while the rescue was showing. Nothing in this routine brings it back, so the player is left in the treehouse with no way out. The screen itself owns the moment the rescue ends, so I'll call MoshlingCollectionRoot.Instance._MoshlingTreehouseUI.EnableContinueButton() right after SetActive(false). I'll do it before onComplete, so callers see a usable treehouse. I could leave this to each onComplete caller, but then every caller would have to remember it. I still need to check that the instance and its UI always exist at that point. I'll also update the class summary.

A test should play level 003, which rescues the last moshling of set 1. It should check that the portrait close button is hidden while the unlock screen is active and visible once the screen goes away. Then it should click the button and confirm that Area1 loads.